Dropping or pasting a value into a grid cell that is currently being edited puts the raw value straight into the editor. Editors expect formatted text, not a date or a number, so the drop can fail or show wrongly. The dropped value should appear correctly formatted and commit with the edit.

Right now, when the current cell is in edit mode, the code takes the value pulled from the data object with GetData(CurrentCell.ValueType) and assigns it directly to EditingControlFormattedValue on the editing control. That property takes formatted text, but val is typed to the cell's ValueType, so a DateTime or a number is handed over where a string is wanted. The editor may then reject it or show something odd. The path for a cell that is not in edit mode opens a short edit, sets the value and commits it, so it probably formats correctly already.

Instead of formatting the value myself, which would mean copying the cell's format and culture rules, I'll set CurrentCell.Value and then call RefreshEdit. That lets the grid push the formatted value into the editor its usual way, and the edit still commits as before. A test should drop a date, and then a number, onto a cell that is being edited and check both the text the editor shows and the value committed.